The input layer misbehaves in several ways. With nothing held, horizontal input reads full right. An axis marked for inversion flips sign each time it is read. Keyboard direction buttons count only on the frame a key first goes down, not while held. Button-down detection is shared between controllers, so one player's press can hide another's. Setup also fails when no event manager exists, for example in a scene without one. Each of these should behave as expected: idle reads zero, repeated reads agree, held keys stay held, each controller has its own press state, and setup runs without an event manager.

I'm looking at several small faults in the same input class. Two of them share a root: state that should be local or per-controller is stored globally or mutated in place. In the branch of the horizontal axis that reads `_activeBinding`, the code returns -1 if a Left binding is active and otherwise returns 1 unconditionally. That means an idle stick reads as full right, and the `return 0` at the end can never be reached from that branch. The fix is to return 1 only when a Right binding is present and let the existing fallthrough produce 0. When both Left and Right are present, Left is checked first and still wins, the same as now.

The vertical axis has a worse problem. When the Forward or Backward binding's `AxisName` equals `invertThisAxis`, the code multiplies the stored `AxisValue` by -1 and then reads it back. So every call flips the stored sign. Two reads in one frame disagree, and the value only settles when GamepadProcess writes it again. I'll copy `AxisValue` into the local `value1`/`value2` first and negate that copy. The stored binding then stays as GamepadProcess left it. The per-binding `invertAxis` step after this stays in place, so both inversions still compose.

For the keyboard path of `GetButton`, the whole block is gated on `Input.anyKeyDown` and tests `GetAxisDelta` on "Vertical" and "Horizontal". The gate makes it true only on a frame where some key went down, and the delta makes it true only while the axis is changing. Neither matches a held button. I'll drop the `anyKeyDown` gate and compare `GetAxis` against zero, with the same signs as before. The result is true for as long as the key stays down. Other ControlTypes still fall out as false on this path. Callers that used this as a one-shot press will now see it repeat, so I need to check how the keyboard branch of `GetButton` is consumed before I assume the change is harmless.

The edge detection in the button-down method keys `ButtonPressed` only by `(int)button`. Controllers index `_activeBinding` separately, but they all share one flag per ControlType. If one controller holds a button, another controller pressing the same button gets no down event. Its release can also clear the flag for the first controller. I'll replace this with a two-dimensional array indexed by controller and button. Its first dimension of 3 matches `_activeBinding`, and the second dimension keeps the existing size of 7. I'll search the file for any other use of `ButtonPressed` so nothing still points at the old field.

The startup broadcast calls `EventManager.Instance.TriggerEvent` for joystick or keyboard without checking whether an instance exists. If there is none, this throws and the rest of setup is cut short. I'll add an `EventManager.Instance` check to both conditions. `EventManager.Instance` is probably a Unity object, so its implicit boolean test also handles a destroyed instance. When the manager is missing, the broadcast is simply skipped. Listeners that rely on it presumably get their mode some other way, and I should confirm that.

Tests should cover each fix. Horizontal returns 0 with no Left or Right binding, 1 with only Right, and -1 with Left. Reading the vertical axis twice in a row with an inverted axis name gives the same value, and the stored `AxisValue` is unchanged. A held keyboard direction returns true on consecutive frames. Two controllers pressing the same button each get exactly one down event, and each resets independently on release. Initialization with no event manager present completes without an exception.